The WORKFLOW_GROUP_GUID column metadata declares its type as a fixed-length ANSI string. The column holds a GUID, so values bound through this metadata get the wrong SQL type. The metadata should describe the column as a GUID so reads and writes map correctly.

In the generated provider class, WorkflowGroupGuidColumn is declared as a ColumnInfo with ParameterType.AnsiStringFixedLength and size 16. The name clearly marks it as a GUID column. Any parameter built from this metadata is probably sent as a 16-character char value, not a uniqueidentifier. Sixteen is the byte length of a GUID, not its text length, so the declared type and the size do not fit together. A real Guid value bound this way would need a string conversion and would likely not round-trip. I'll switch it to ParameterType.Guid and keep the size of 16, which matches the byte width.

This is one of several places where generated column metadata or parameter types drift from the actual column types. SqlReportGuidColumn and the @GUID parameter get the same Guid treatment, so this stays consistent. I should check whether any caller passes a string for this column and would now need a Guid. A test should pin down that a parameter built from WorkflowGroupGuidColumn maps to a uniqueidentifier SQL type and that a Guid value survives a write and read.